Several scripts spell simple boolean logic the long way. They use ternaries like `x == 1 ? true : false` and `for (; cond;)` loops that are really while-loops. This makes the steering prefs in ControllsManager and similar spots harder to read. The code should be tidied without changing any behaviour.

In ControllsManager.Init, each of the three flags (isEnabledTurnByTouch, isEnabledAccelByTap, isEnabledMixedTurn) reads an int pref that defaults to 1. The code then maps `== 1` through a redundant `? true : false`. The comparison already yields the bool, so I assign it directly. This keeps the "missing pref means enabled" default, so a first launch still gets mixed steering. Nothing else in Init needs to change.

I apply the same cleanup in the related controllers. CarController.isStoped returns `speedTMP == 0` directly. The random coin flips become `Random.Range(0, 2) != 0`, which gives true exactly where the old ternary did. RoadController's retry loops become plain while-loops with the same conditions, so their existing risk of looping forever when no free slot exists stays as it was. A test should check that each flag is true when its pref is absent or 1, and false for 0 or any other value.